Several log calls in the Tizen.TV.NUI button code wrap an already-built message in String.Format with an empty argument array before passing it to TNLog.I. The wrapper adds nothing, costs an extra formatting pass, and throws a FormatException whenever the message holds a brace, for example from tooltip or button text. These messages should be logged as they are.

Three TNLog.I calls do this today. One is in the TooltipText setter, logging toolTip.Text. Two are in the text-attribute branch of UpdateState, logging btnText.Text and later btnText.PointSize. Each message is built by concatenation or an interpolated string. It is then passed as the format string to String.Format with Array.Empty<object>(). Since no placeholders are meant, the call just runs a format parse over the finished string. That parse fails if Name or the text contains '{' or '}'. User-visible text can plausibly include braces, so a tooltip change or a state update could throw from inside a logging line.

The fix is to pass the finished string straight to TNLog.I. I am not escaping braces, and I am not switching to real placeholders, because the values are already in the string and the call is purely diagnostic. The messages stay as they are, so log output does not change for ordinary text. TNLog.I probably accepts a plain string already, since these calls already pass it the result of String.Format, but I should confirm it does no formatting of its own. A test should set TooltipText to a value containing braces, then drive UpdateState with brace-containing btnText, and check that neither throws.